In the service-overlap calculation, the two lists of unmatched NAT and policy service members have swapped names. The NAT-leftovers list is called listNonOverlapPol, and the policy list is called listNonOverlapNat. A comment has to warn readers about it. The behaviour is correct, but the naming is a trap for anyone editing this path. The names should say what each list holds, and nothing should change in behaviour.

Today the code walks listFlatNatServ and puts every entry not already in listName into listNonOverlapPol. It then walks listFlatPolServ and puts the unmatched ones into listNonOverlapNat. The loop variable is named natserv in both loops. The results go to CalculateServiceContent(listNonOverlapPol, listNonOverlapNat), and the comment says that call expects NAT first. So the NAT leftovers already arrive first. The naming is the only problem, and it means any future change could easily put the arguments in the wrong order.

I'll rename rather than reorder. The NAT loop fills listNonOverlapNat, and the policy loop, now with a variable called polserv, fills listNonOverlapPol. The call becomes CalculateServiceContent(listNonOverlapNat, listNonOverlapPol), so the same NAT-first data reaches it as before. The guard still requires both lists to be non-empty, only with its operands renamed. The warning comment shrinks to a plain note about the NAT-first order. The risk is that after the rename I leave the argument order as it was, which would quietly swap the inputs. So a test should pin down that, for NAT and policy service sets that differ and only partly overlap, the resulting name list is the same before and after this change. It is probably worth checking whether CalculateServiceContent treats its arguments asymmetrically, because that decides how much the order matters.